When writing a LAS property file, if the writer rejects the options or the requested property types, the writer it just created is never released, so the target file stays open and an empty file is left behind. The exception should still reach the caller, but the writer should be cleaned up first.

Right now, once CreatePropertyWriter returns, the method calls writer.SetOptions and then writer.SetTypes to get the builder TypeInfo before any streaming starts. If either call throws, for example because the types or options are refused, the exception leaves the method and the writer is simply dropped. Its handle stays open until finalization, and the empty output file it created stays on disk. Per the intended behaviour, disposing the writer releases it and removes that empty file, though I should check that Dispose really deletes the file.

I'll put both calls in a try, declare builderType before it, and in a bare catch dispose the writer and rethrow so the caller gets the original exception unchanged. I'm not using a using block because on success the writer must stay alive for the streaming thread. A test should make SetTypes throw, then check that the exception propagates and that no file is left at the location.